The DALI window cannot work when the plug-in opens it: it is never told which device and LNS server it belongs to, so it cannot send DALI commands or receive their replies. The lamp level slider also ignores the answer to a level query, so it only follows arc power level replies. In the ballast grids, entries with status 255 show no state icon, unlike statuses 0–2. I want the DALI window opened for the current device, exchanging commands and replies over its message point, keeping the slider in step with queried levels, and showing an icon for every status.

Today FDali has only a parameterless constructor that calls InitializeComponent and nothing else. m_Parent, DaliList, m_SelectedAddr and the message point m_mp are never set, and nothing subscribes to the server's message point updates. The reply handler can therefore never run, and any command send through m_mp has nothing to use. FSysConfig takes the MainForm it belongs to. So I give FDali a constructor taking the MainForm. It stores the parent, creates an empty DaliList, sets m_SelectedAddr to 255 for "no device selected", sets PLUGIN_MSG_CODE to 0x10, takes message point 1 of m_Parent.m_device as an LcaMsgMonitorPoint, and hooks OnMsgMonitorPointUpdateEvent on m_Parent.m_Server. I keep the parameterless constructor so the designer still works.

Because the handler is attached to the server, which outlives the form, I still need to check that Dispose, or the form's close path, removes it. Otherwise a closed FDali keeps receiving updates and touching disposed controls. I also need to check which message point index the device really uses; 1 is what I am assuming for the DALI application messages. With the parent now passed in directly, the Echelon.LNS.Plugin.Framework using looks unneeded. I will drop it, but first confirm nothing else in the file depends on it.

In the reply handler, the level slider is updated only for DaliCommands.ArcPowerLevel. A reply to QueryLevel carries the level in the same place, byte 5, so I let QueryLevel share that branch rather than duplicate it. Like the existing case, it sets tbLevel.Value whatever action is running. If byte 5 can fall outside the track bar's range, setting Value would throw, so the slider's limits are worth a look. The switch compares buff[2] against (short) case constants, and I cast the switch value to short so both sides of the comparison have the same type.

The grid status column uses image combo items keyed by byte for 0, 1 and 2, but by the string "255" for the last entry. The status values are bytes, and a byte never equals a string, so a ballast with status 255 finds no matching item and shows nothing. I make that key a byte 255 in both riStatus (image 3) and repositoryItemImageComboBox1 (image -1). Changing how the status is stored to match the string would be the wrong way round, since the other three entries already expect bytes.

A test should build FDali from a MainForm with a device and check that m_mp and the update subscription are in place. It should feed a Response message with QueryLevel in byte 2 and check that tbLevel takes byte 5. It should also check that a status byte of 255 resolves to its item in both grids.